The assessments project carries a large number of using directives that point at namespaces it no longer needs, or that do not resolve at all. Examples are the DocuSign AMQP message types, runners, settings, the Common.Definitions abstractions and the risk-level support-plan models. These stale imports get in the way of a clean build and make each file's real dependencies hard to read. The file should import only what it actually uses, and its behaviour must not change.

The top of this file pulls in a long list of namespaces. These include Assessments.Abstractions and Helpers, the Business AMQP and DocuSign message models and enums, Core constants, exceptions, log extensions, runners and settings, SupportPlan.RiskLevel, and several Common.Definitions namespaces. There is also a CompletionStatus alias pointing at Common.Definitions. Judging by the types the file's body still relies on (mappers, referral models, enum types, loggers, the support-plan and recommendation service models, and the data repositories), none of these are referenced. Some of them probably do not exist in this project at all, which would break compilation. The same cleanup is happening in the sibling repository and mapper files. New lightweight repositories and a Mapperly partial for the support-plan mappings are appearing there, so this file can lean on those instead.

I'll keep only the imports that are used and leave the SupportPlanUploadStatus alias and the data-repository import as they are. I'm not deleting code here, only the directives. I still need to check that nothing in the body quietly depends on the CompletionStatus alias or on an extension method from Core.Log.Extensions, because a call to an extension method stops compiling when its namespace goes. The real test is that the project compiles with no missing-type errors and that existing support-plan and referral tests still pass unchanged.